The developer runtime no longer builds cleanly. The unqualified name DeveloperException now clashes or resolves to the wrong type, so the places that wrap control errors or test for an inner developer error fail to compile. The control-info lookups also no longer return the array type this code declares. I need the code to build again with the same behaviour: errors still wrapped with the control id, graphic-link errors still logged without aborting, other failures still rolling back every table, and read-only mode still loading only controls without a database column.

Right now the function runner throws or logs `New DeveloperException(fi.CtlId, ex)` in three catch blocks. In the commit path it checks `TypeOf ex.InnerException Is DeveloperException` to decide whether to keep the original exception as inner, with a hint to check the GCF, or to raise a plain WarningException. The three control-info helpers, `GetAllCtlsWithFunctions` (both overloads) and `GetAllCtlsWithDefaultValues`, are declared to return `GcfControlInfo()` and pass through what `KarteiBL.Gcf.GetControlInfos` returns. In read-only mode they filter differently.

The build breaks for two reasons. First, `DeveloperException` no longer binds to the intended exception type on its own. Probably a second type with that name is now visible through the imports. The same clash shows up in the dialog button, combo and box controls. The fix I'll use everywhere is to spell it `Fehler.DeveloperException`. Renaming or dropping an import would be the other option, but it could change what other names in these files resolve to. Qualifying the name keeps the edit local and makes clear which type is meant. It matters most in the `TypeOf` test, because a check against the wrong type would silently send every error down the WarningException branch and lose the inner exception. Second, `GetControlInfos` probably no longer returns a `GcfControlInfo()` array. KarteiButtons now adds `.ToArray` to get an `IGcfControlInfo()`, which points to a list of the interface. So I'll change the three helpers to return `List(Of IGcfControlInfo)` and pass the result through unchanged, rather than converting with `ToArray` at each return and narrowing to the concrete class.

Callers of the public `GetAllCtlsWithFunctions(dialogId)` that relied on an array still need a look, since a list has no `.Length`. The `For Each info In fi` loop that fills `FunctionInfoStructure` entries gets an explicit `As FunctionInfoStructure`, so the element type no longer depends on inference once the types around it change. That does not change the loop's semantics. As the comment says, iterating a list of structures yields copies, so setting `ColumnName` only affects the loop variable. I'm only making the build compile here, not changing that behaviour.

Other files need matching fixes for the same kind of resolution problems. MultiEditorGisPickerBL qualifies `Project.ManagementData.Group`. KarteiBL uses `ObjectExtensions.IsNotNull` in place of `ISNOTNULL`. KarteiControlContainer refers to `IDeveloperDataControl` without the prefix. KarteiButtons uses `ShowInMapType.AllRecords`. These all point to imports or namespaces that have shifted, so I'll resolve each name to its intended type.

To test this, a function that fails for a non-graphic link type should roll back all tables, and the exception that surfaces should carry the original exception, which wraps the `Fehler.DeveloperException`, as inner, with the GCF hint in the message. A failure in a graphic link should still be written to the protocol and not stop the run. The helpers should return the same controls as before in both read-only and normal mode.